When the receipt-claim request comes back finished but the server refuses it with a failed HTTP status, the client still treats it as a good purchase. A refused receipt should be handled and logged as a failure. The log endpoint should also be configurable per instance, not fixed in code.

In the claim callback, `HTTPRequestStates.Finished` goes straight to `HandlePurachseClaimResult` with `PurchaseStatus.Good` and returns. It never checks `response.IsSuccess`, so any finished reply counts as approval, even one with an error status. I'll make a finished but unsuccessful response `break` out of the switch instead. It then probably reaches the same failure handling that the other states use after the switch. I need to confirm that this path logs a "Receipt Error", drops the receipt from `receiptQueue`, and saves the queue file. I also need to check that `response` can't be null there.

`LogReceiptIssueToServer` hard-codes its URL. I'm moving the current address into a public serialized field that keeps the same default, so existing behaviour stays as it is while a scene or test can point it elsewhere. A test should pay for a product and have the claim refused. It should then check that exactly one claim is sent, that a "Receipt Error" entry reaches client_log, that the queue returns to zero, and that the saved-receipts file exists.